A terminal test or provider list request that comes back with no response text crashes the tool with a null reference, and so does counting terminals when a test response has no response code. A missing text or code should be treated like an empty one: the output should still be built, and such a terminal should simply not count as having answered successfully.

In parseTerminalTest and in the provider-list parsing, the ResponseText line of the output already guards with `?? String.Empty` before Trim. The timeout check that follows calls `response.ResponseText.Trim()` directly, though, so a null text throws right after a line that handled it fine. The terminal-counting loop has the same problem: it calls `TerminalTest(terminal).ResponseCode.Trim()` with no guard. The cause is just inconsistent null handling. I will apply the same coalesce-to-empty pattern the surrounding code already uses rather than add separate null branches.

With an empty string, the comparison with "Transaction Timed Out" fails. So a null text takes the normal branch and prints the merchant and provider fields, which are themselves coalesced. A null code does not equal "00", so that terminal counts as unsuccessful, which is the behaviour I want. One problem remains in the provider branch: Substring on a row shorter than 46 characters. This fix does not touch it. Tests should feed a response with a null ResponseText into both parsers and expect text back, not an exception. A test should also show that a null ResponseCode leaves the success count unchanged.